When I pick a theme on the password prompt at startup, it only lasts until the prompt closes. After unlock, the app reapplies the theme stored in settings and my choice is lost. A theme picked there should stay and become the saved theme.

In PasswordPromptViewModel, OnSelectedThemeChanged calls _themeService.ApplyTheme as soon as the user picks a theme, so the choice shows at once. After the password is accepted, StartupService loads app settings and calls LoadAndApplyThemeAsync, which takes the theme from the loaded settings. So the stored theme replaces whatever was picked on the prompt. The setup wizard path has the same problem, and StartupService needs to copy the wizard's SelectedTheme into settings too.

For the prompt I can't just always write SelectedTheme into settings. _selectedTheme defaults to "Light", and an untouched prompt would then overwrite a saved "Dark" with "Light". So I add a read-only ThemeChosen flag that is set in the change handler. StartupService copies SelectedTheme into Settings.Theme only when the flag is true. I still need to check whether the handler also fires when the view model sets its initial value.

A test should pin down three cases: untouched prompt keeps the stored theme, a picked theme wins, and the wizard theme persists.